The highscore save and load helpers are wordier than they need to be. They park values in temporary locals that are each used only once. The goal is to tighten SaveData and LoadData so each reads as a single expression. The saved JSON, the file path and the missing-file behaviour must stay exactly as they are.

Right now SaveData builds a HighscoreData from the Highscore, stores it in a local, serializes it with JsonUtility.ToJson and writes it to Application.persistentDataPath plus pathEnd. LoadData builds the same path. If File.Exists says the file is there, it reads the text into a local, deserializes it into another local and returns that. Each of those locals is used exactly once, so they add lines without adding meaning. I can inline them straight into the WriteAllText call and the return. Splitting the work into more helpers would go the wrong way for such small methods.

Nothing observable should change. Evaluation order differs only in that SaveData now builds the path before the HighscoreData, the path string is built the same way, and the else branch for a missing file stays as it is. Exceptions from reading or parsing still propagate as before. Callers need no edits because the signatures stay the same. A worthwhile check is a round trip: save a Highscore, load it back and compare the fields. It should also pin that loading from a path with no file still goes through the untouched else branch.